When reading a physician's schedule from the database fails, the error is only logged. The export goes on with a short or empty schedule, and nobody notices the bad output. A failed schedule read should stop the export instead, so an incomplete schedule is never produced.

Right now GetCollectionFromDB catches any Exception, writes ex.Message with Log.WriteError, and then falls through to the finally block. It returns whatever ScheduleElement rows it has built up to that point. So a broken connection or a bad query looks the same to the caller as a schedule that simply has no rows in force on dataExport. The schedules' export then writes that short or empty schedule as if it were correct. The doc comment even describes this as intended.

I want to keep the logging and rethrow with a bare throw, so the stack trace is kept and the finally cleanup still runs. I am not wrapping the call in a new exception type or adding a status flag that callers would need to check. The callers of GetCollectionFromDB probably need a look, to confirm that none of them catches and ignores the error. I will rewrite the summary to match the new behaviour. A test should call the method with an unopened, unconfigured OleDbConnection and assert that some exception is thrown rather than an empty array being returned.